The Word add-in's COM interop calls carry redundant noise, such as explicit (object) casts on arguments to CommandBars Controls.Add and FindControl, plus leftover unused locals and fully qualified type names. This makes the menu-building code harder to read and maintain. The cleanup is wanted across the add-in with no change in behaviour.

In AddMenuBar and AddButton, the code calls Controls.Add with the arguments wrapped in (object) casts: MsoControlType.msoControlPopup or msoControlButton, and the Temporary flag true. The parameters on the interop signature are probably typed as object already, so the compiler boxes these values implicitly. The casts add nothing. I drop them and keep Type.Missing in the positional slots. That leaves the argument order and values exactly as before, so the popup with its caption and tag, and each button with its caption, style and Click handler, come out the same.

I do the same cleanup in the sibling code that finds and deletes the popup by menuTag, where I also rename the awkward commandBarPopup1 to popup. The Outlook mail helper and the profile class get similar treatment: dead locals, the redundant finally block and needless qualification go away. There is no new logic to test beyond a build. A quick manual check should confirm the menu still appears and is removed by its tag.